The NVIDIA driver-settings helper works, but parts of it are misleading to read. The session-save delegate is named as if it ended the session, and the base-profile delegate has an awkward name with a trailing underscore. The structure version word is a bare hex literal whose link to the buffer size lives only in a comment, so the two could drift apart. The lambdas passed to the base-profile helper are wrapped in redundant parentheses with spelled-out parameter types. I want this tidied so the code says what it does, with driver behaviour unchanged.

Right now `WithBaseProfile` creates a DRS session, loads the settings, fetches the base profile, runs the caller's action, optionally saves, and always destroys the session in `finally`. The delegate that calls DRS_SaveSettings is stored in a local called `end`, and the DRS_GetBaseProfile delegate sits in `base_`. The line `if (save) Check(end(s), "Speichern")` therefore reads like a session teardown, even though the teardown is `destroy(s)` in the `finally`. That mismatch is the main thing I want to fix.

I'll rename the locals to `saveSettings` and `getBaseProfile` so they match the driver calls named in their trailing comments. Each call site then explains itself, and the save-only-when-requested comment lines up with the call beneath it. The function IDs, the `Check` labels and the order of calls all stay exactly as they are.

The version word is the second issue. `SettingVersion` is hard-coded as `0x13020`, and a comment claims it equals `sizeof(NVDRS_SETTING) | (1<<16)`. `SettingSize` is already what `Get` and `Write` pass to `Marshal.AllocHGlobal`, so building the version from it ties the two together: if the buffer size ever changes, the version follows. I could keep the literal and tighten the comment, but that leaves two sources of truth, and the driver rejects a mismatched version word. Before relying on this I need to confirm two things about `SettingSize`. It must be a compile-time `const`, or the `uint` constant won't compile. Its value must be 0x3020, or the word written at offset 0 silently changes and every get and set starts failing. It is probably an `int` const. That is acceptable here, because a non-negative constant `int` expression converts implicitly to `uint`.

The lambdas given to `WithBaseProfile` in `Get`, `Write` and `Delete` are written as `((nint session, nint profile) => { ... })`, with an extra pair of parentheses and explicit parameter types. The delegate type already fixes those types, so `(session, profile) => { ... }` is enough and the closing `}), save: true)` becomes `}, save: true)`. Overload resolution shouldn't change, because `Get` still names `uint?` as the type argument, and `Write` and `Delete` return `true`, so `T` is still inferred as `bool`. I'll compile to be sure no ambiguity appears.

In `IsActive`, the temporary `uint? v` only feeds one comparison. Returning `Get(s) == s.Value` directly is shorter and keeps the same lifted-nullable semantics: if the setting is absent, `null` compares unequal and the result is false. The surrounding `catch` still turns any driver or interop failure into false, so the score check still never throws.

Nothing outside this class should need to change, since every member I touch is either private or keeps its public signature. A test would be hard to run without NVIDIA hardware, but the value most worth pinning is `SettingVersion == 0x13020`. That can be checked through reflection, or by checking that `SettingSize` is 0x3020, without any GPU. On a machine with a card, a round trip is the real guard: `Write` a value, `Get` it back, `Delete` it and `Get` null. It should also show that deleting a setting that isn't present still succeeds, because the not-found status is tolerated.